Saved progress needs to survive quitting and restarting in two cases that nothing currently guards. First, the challenge list's state (which challenge is active, how far it has progressed, which ones were completed and collected) and the best times recorded for played circuits must come back exactly as they were. Second, players who still have a save file in the older layout, with no marker or checksum, at file version 2, must keep their data. Their launch count should carry on, and the game must not report them as a fresh install.

The save tests already cover simple values such as the options flags, but nothing checks the richer data: a dictionary whose values are classes (the challenges) and a dictionary of floats (circuit best times). Nothing checks reading a file written in the previous layout either. Those are the places where a serializer change or a header change most likely breaks silently. A player would lose progress, or be counted again as a new install, and no test would fail.

For the round trip I drive the game the way play does. After StartGame I set CircuitLoader.Instance.m_IsCustomCircuit to false, as the level selector does when a level starts, because progress on a custom circuit probably is not recorded. I progress CompleteRaces, collect it, then progress CompleteRaceFirst. I add two circuits with distinct times, 42.5 and 61, so a swapped or dropped entry shows up. After Quit and StartGame, the active challenge must be CompleteRaceFirst at 0.5 progress. The first entry in m_ChallengesList must be both IsCollected and OnceCompleted, and GetPlayerCircuitTime must return both times. That pins down the class fields and the float values, not just the number of entries.

For the older layout I cannot save through the game, because it writes the current layout. So I write the file by hand with the DravatroSerializer writers into the slot file for LifeCycleMetricManager, creating the savegame directory first. The payload is the type id, version 2, a device string, then an int in the spot where the build version now sits, a false flag, three date ticks from ten days ago, and a launch count of 7. The int matters: version 2 stored an int there, so a reader that applied today's layout to this payload would misread everything after it. Dates in the past keep the metrics from looking like a first launch today.

After StartGame the launch count must be 8. That proves the old payload was read field by field and incremented, not thrown away and reset. The tracker's hits must not include one whose "ea" is "Install/Open App", which proves a readable old file is not treated as missing. Both checks together tell "read correctly" apart from "fell back to defaults", and a single check would miss that.